The Gantt command predicates and handlers in the `Da` namespace no longer build against the reshaped program model and Gantt view state. Filter checks, exception lines, the selection queries, the find/go-to handlers, the current-instant handlers and the Network render inputs all read fields and helpers that no longer exist under those names. The file needs to read the new model so the Gantt and Network commands keep working: filter toggles show their state, exception lines can be toggled on the Gantt screen, and finding or jumping to an activity still focuses the right bar.

Every nested command class here takes a `Tuple<Model, Annotations.DatasetModel<Gantt.GanttViewState>>`. Today each one reads members of the view state and model by names that have since changed. The filter predicates read `ViewState.Filters.ActiveBuiltInFilters`. The exception-line and selection predicates read `ShowExceptionLines`, `SelectedActivity`, `SelectedRelationship`, `SelectedWbsNode` and `SelectedActivityDetailsSubView`. The find handlers check `model.ModalDisplay` and use `ViewState.Rows` and `model.GanttRowLayout`. The Network getter reads `NetworkViewState.RenderInputs`. After the model rework these no longer exist, so the file is out of step with the types it consumes.

Most fixes are one-to-one renames. Active filters now live under `filterGroupSortOptions.activeFilters`, and I keep the same `.inner.Contains(...)` check for each `BuiltInActivityFilter`. The flags become `showExceptionLines`, `selectedActivity`, `selectedWbsNode` and `selectedActivitySubView`. The modal is `model.Modal`, still compared against `ModalDisplay.NoModal`. The Network inputs come from `Network.RenderInputs`. The two current-instant commands call `handleSetCurrentInstantRequested` and `handleMoveCurrentInstantRequested` with the same arguments as before, and I should confirm those helpers keep the old parameter order.

Two predicates need new logic, because the state they read is no longer stored. `ExceptionLinesAvailable` is gone from the view state. I make availability depend on the current screen, `model.Screen.IsGantt`, which matches the toggle handler: it only emits `NewSetGanttShowExceptionLines` when the screen is Gantt. `SelectedRelationship` is also gone. A relationship selection is now best expressed as a selected activity whose details sub-view is `SelectedActivityDetailsSubView.Relationships`. So `HasSelectedRelationship` combines `selectedActivity.IsSome` with that sub-view check. A separate relationship field would duplicate state the view state already derives, so I avoid it.

The row lookups change shape. Gantt rows are now nodes of `wbsActivityUnificationTree`, and a row index goes through `cbv.rawArrayUnsafe`. The `node.ActivityId != int.MinValue` test still tells activity rows from WBS rows. `Gantt.getActIdFromRowId` now takes `filterGroupSortOptions.groupByWbs` and that tree instead of a row layout. I should check its signature in the Gantt module, since the layout probably now follows from the grouping flag.

Looking up an activity by code is where behaviour can shift. The old code indexed `Lookup.IdByCode`. That lookup index is gone, so I search the schedule's code array, `Partitioned.dataset.schedule.data.network.activityCodes`, with `Array.IndexOf`. This is a linear scan per click, which is fine at interactive rates. However, an unknown code gives -1, and the handler would wrap that in `ValueSome` and send it to `GoToGanttActivity`. That path still needs a look: I need to confirm a code that is not in the dataset cannot reach the handler, or add a guard.

Tests should pin down several things. Each filter predicate should reflect `activeFilters`. Exception lines should count as available only on the Gantt screen, and the toggle should flip `showExceptionLines`. `HasSelectedRelationship` should be false when an activity is selected but another sub-view is shown. Find by row should map a WBS row to nothing and an activity row to its id under both `groupByWbs` settings. Find by code should reach the right activity, and a test should state what an unknown code does. Every find handler should still return `ValueNone` while a modal is open.